The fortress update and removal handlers in the alliance fortress detail dialog name their parameter `obj`. This hides what the argument is, especially next to the similar `allianceFrotressData` field. Give the parameters a descriptive name, with no change in behaviour.

In `AllianceFortressDetailDlg`, `OnFortressRemoved` and `OnFortressUpdated` each take a `DB.AllianceFortressData` called `obj`. Each compares its `fortressId` against the dialog's own `allianceFrotressData.fortressId`. The remove handler then calls `OnCloseHandler`, and the update handler calls `UpdateUI`. The doc comment already says the match is on fortressId and not on reference, because the DB may raise events with a different instance. A name like `obj` hides that the argument is a separate fortress record being compared against ours. I rename it to `fortressData` in both handlers and update the two comparisons to match.

This is a pure rename local to each method, so the event subscriptions and unsubscriptions on `DB_AllianceFortress.onDataUpdate` and `onDataRemoved` keep the same delegate signatures. They need no change. I leave the oddly spelled `allianceFrotressData` field alone, since renaming it could touch other code that still needs a look. No new test is needed, because behaviour is identical. Existing checks that closing on removal and refreshing on update still key on fortressId stay valid.